Resource-role deletion identifies the relation types to clear with bare numbers, 111 and 112. Nobody reading it can tell what those relations are, and it breaks quietly if the numbering shifts. The calls should name the relation types they mean so the intent is clear and they stay correct.

The delete routine currently calls Tools.AE.DeleteRelMatchesAsync with 111 and then 112, passing zeros for the middle filters and o.id as the last argument. Only after that does it call DeleteObjAsync. The comment explains the reason for the order: relations pointing at the object go first, so nothing is left pointing at a missing object. The trouble is that 111 and 112 are meaningless on their own. The project already has a Telbevex.Base.Rel.RelTypes enum, and sibling code is moving to it. From the names, 111 is probably ResourceRoleViewFolders and 112 is probably Project_ResourceRole. I still need to check those enum values match exactly before I swap them in.

I'll cast the enum members to int rather than change the DeleteRelMatchesAsync signature. That keeps the edit local, and other call sites do the same cast. Behaviour must not change: the same two relation types are deleted, in the same order, before the object. A test should pin that both relation kinds pointing at the deleted role are gone afterwards.